The VConnect API controller that reads service-request parameters depends on Azure-specific constants, on extension helpers for spotting VM resources and converting parameter definitions, and on a feature enum from the Trisul workflows contracts. That ties a platform-neutral controller to the Azure and workflows assemblies. It should name the command and connection keys, find the VM resource, convert parameter definitions to the express form, and check the request-approval feature through shared or VConnect-owned definitions. The stored request data and what callers get back must not change.

Today the controller reads the command id and connection id from the first operation's parameters using keys in AzureConstants. It finds the VM resource among a resource definition's properties with the IsVMResource extension, in both the parameter lookup and the VM-definition builder. It turns parameter definitions into the express form with the ConvertParamDefToExpress extension. Before adding approval data, it checks the license feature named by Trisul.Workflows.Contracts.Models.Products.ProductFeature.RequestApprovals. Each of these pulls in an assembly that has nothing to do with a generic connection request, and that is what I want to remove.

For the keys, the new shared BaseConnectionOperationTemplate in SelbeLix.Operations.Common is the right home. It describes exactly this kind of stored template, with the command and connection named in the first step's parameters, and it defines CommandId and ConnectionId as "CommandId" and "ConnectionId". Stored templates are keyed by these strings, so I still need to confirm that the AzureConstants values were the same text. If they were not, existing requests would stop resolving. For VM detection, a plain `is Settings` type test on the property value is more direct than an extension that may live in an Azure-specific helper. For conversion, I call ParamDefHelper.ConvertParamDefToExpress as a static method, since ParamDefHelper is already used right beside it. For the feature check, VConnectConstants.RequestManagementServiceFeature keeps the name inside VConnect. I am only changing where that name comes from, not the order or combination of the three conditions.

The main risk is a change in behaviour. IsVMResource may accept more than Settings, for example a subclass handled differently or some other resource type. If it does, FirstOrDefault could pick a different property or none at all. I need to read that extension before replacing it. The same applies to the static converter: I need to confirm it does what the extension did and is not a different overload. I also need to check that the VConnect feature constant names the same feature the workflows enum did. Otherwise the approval block would be skipped or shown when it should not be. Probably other controllers use the Azure keys and the old extension too, and they deserve the same look.

Tests should cover four things. A stored template with the two keys should still give the same commandId and connectionId. A resource definition with a Settings property should give the same user parameter values and VM definitions as before. The express parameter definitions should match the old output. Finally, the approval data should appear or be left out under the same three conditions as before.